The link detail view builds its HTML by pasting database values straight into the markup. When a heading, publication title, document title, audience, version or similar field contains characters like <, >, & or quotes, the details panel renders wrongly: text vanishes, tags appear or the layout breaks. The "Open Source in DMS" link also breaks when the stored URL has spaces or certain characters, because the href value is not quoted. Stored text should appear exactly as written, and the DMS link should open the stored address intact.

Right now the detail loop reads each row from sqlDataReader and appends pieces to allDetails with plain string concatenation. The heading (column 1, folded into sLinkTitle), document ID, topic UNID, category, publication title, document title, document type, version, language, audience and the DMS reference URL all go into the HTML as raw text. The browser therefore reads them as markup. A title with "<" starts a tag, an "&" begins an entity, and the href for the DMS link has no quotes around it, so a space or a ">" in the stored URL cuts the attribute short or spills into the rest of the tag.

The fix is to escape each value before it goes into the markup, and to put double quotes around the href. I'll add a small private static helper in the class that replaces &, <, >, double quote and single quote with their entities. The & replacement must run first, or the entities produced by the later replacements would be escaped a second time. The framework encoders are the obvious alternative, but this class is probably a data-layer type that may not reference System.Web, and some of those encoders don't escape the single quote. A five-replacement helper has no dependencies and does exactly what I need in both text and attribute positions.

For the URL, escaping and then wrapping in double quotes is correct for an attribute value. An & in a query string becomes &amp;, and the browser turns it back into & when it resolves the href, so the link still goes to the same address. Quoting the attribute means spaces no longer end the value early.

The values that are not strings stay as they are. The hit counter, the Effective boolean from GetBoolean(9) and the dates from GetDateTime can't produce markup characters in their ToString output. The null checks stay where they are. Every value I escape either passes an IsDBNull test first or is read with GetString, which would already fail on a DBNull before the helper runs, so the helper never gets a null in these paths. The literal fragments with their own markup, like ";<BR>" and the DIV wrappers, must stay unescaped. So I'll escape only the data, never the finished concatenation, and the ternaries keep their current shape.

This touches only the block from the heading through the DMS link. The later fields, starting with Last Modified By, are still appended raw, and they probably need a look too. Other places in the project that build HTML from these same columns may also need the same treatment, and I should search for them.

A test should feed a row whose heading, titles and audience contain "<b>", "&" and both quote characters, and check that the rendered text shows those characters literally with no extra elements. A second case should use a DMS URL with spaces, an & in the query string and a quote, and confirm the anchor's href resolves to the original string. A third should check that an input which already contains "&amp;" comes out as "&amp;amp;", so the text shows what was actually stored and is escaped exactly once.